The IP address and port handling in the socket form is harder to read than it needs to be. The two IP text box handlers, the settings file load and save, and the connection opening code all create throwaway temporaries: a declare-as-null-then-assign text box, decimal copies of the port value, and a stored copy of a caught exception. The joined address string also sits in a vaguely named buffer. Please tidy these spots so the intent is obvious, without changing any behaviour: same clamping, same saved file contents, same defaults, same connection attempt.

The code in this area works, but it is cluttered. TextIpAddrBx_Leave and TextIpAddrBx_TextChanged each declare m_Tb as null and then cast sender into it on the next line. When the port number is read from the settings file, PortVal is copied into a Decimal f before it goes into NumericPortNoUpDown.Value, and the catch block does the same with the literal 10001. IpSaveFileWrite keeps a local m_Error that only holds the caught exception so its Message can be shown. SocketOpen builds the dotted address into a string called m_Buf and copies the port into another decimal f before casting it to int for TcpClient.Connect. None of these intermediates changes the result. They just make the reader check what each one is for.

My plan is to fold every one of them away. The cast to TextBox can go straight into the declaration. The port assignments can rely on C#'s implicit conversion from int to decimal. PortVal is the out target of Int32.TryParse, so it is an int, and 10001 is an int literal. Both convert to decimal without loss, and the Value setter gets the same number it gets now. In the writer I can call ToString on NumericPortNoUpDown.Value directly, which gives the same text as calling it on a copy. The catch block can use its own parameter e for the message box. In SocketOpen I cast NumericPortNoUpDown.Value inline at the Connect call.

I want to rename m_Buf rather than remove it. The address string is long enough that inlining it into the Connect call would make that line hard to scan. A name that says what the string holds, m_IpAddr, reads better than a generic buffer, and it sits right next to the comment about Connect blocking the UI thread.

The edge cases all live in existing behaviour, and I must keep it intact. A port above 65535 must still make the Value setter throw so the surrounding catch resets every field to the defaults. Because the setter receives the same value, that path does not change. A failed parse still leaves PortVal at 0. The leave handler still turns an empty box into "0" and caps values at 255. The text-changed handler still trims a fourth character, and its re-entrant event still stops once the length is 3. The port is still read once before Connect. Connect still blocks the UI thread as before, and still runs after the button state and group box refresh.

Nothing outside these methods should need to change. The names I drop are all method locals. The `e` used in IpSaveFileWrite's catch is that clause's own parameter, so it is not ambiguous there. m_Buf is local to SocketOpen, but I should still search the rest of the file for any other reference to that name before renaming it.

Since behaviour is meant to stay the same, tests should pin the current outputs. Saving and then reloading should round-trip the three address parts and the port exactly as written now. A settings file with an out-of-range port should still fall back to the defaults, including 10001. A file with a missing or non-numeric port line should still load the port as 0. The text boxes should still clamp and trim as described. A connection attempt should still target the joined address and the port shown in the control.